The header and postfix comments of the add-on item use adapter say the Use effect applies when the game "used one up", but the check only looks at whether the game's use result is zero. The comments should describe the real condition so readers aren't misled about when effects fire.

The Postfix on NelItem's use returns early when __result is 0, when Pr is null, or when the item key has no entry in items. Otherwise it applies the definition's UseEffect scaled by grade when that effect is not null, and calls NotifyUsed. The file header and the inline comment explain this as the game having used an item up, or having used nothing up. That reads the int result as proof that an item was consumed, which the check itself does not establish. It only tests for zero. Any non-zero value, negative ones included, lets the effect through.

I could make the code match the comments by tracking the item count before and after the call. But the current gating is the intended behaviour, so I am changing the wording instead. Both comments will talk about a non-zero result and a result of 0, and behaviour stays the same. Other descriptions that repeat the "used up" claim probably need the same fix, and I still need to check for them. A test should pin that a result of 0 skips both the effect and NotifyUsed, and that a non-zero result triggers them.